If the blur fade is triggered before the player's car exists, the radial blur never comes on. The lookup for the car throws while the player is missing, and the fade cannot run without the car. A blur requested early should wait for the car, then fade normally.

Right now WaitToInstance polls every end of frame with FindGameObjectWithTag("Player") and calls GetComponent on the result straight away. While no player object exists, that lookup returns null and the call throws, which kills the coroutine on its first miss. Even when the polling survives, the fade probably starts with StopAllCoroutines, which also stops WaitToInstance. LerpBlur then runs with cc still null and has no car speed to work from.

I'll make the polling null-tolerant so it just keeps waiting until the player spawns. I'll also have LerpBlur yield on WaitToInstance itself when cc is null, rather than relying on the start-up coroutine surviving. That puts the waiting inside the fade itself, so a stopped poll no longer matters. Once cc is set, LerpBlur skips the wait.

The race test should fire OnBlur at high speed before the player is active, then activate the player and expect an intensity of 0.015. It should also check that at low speed OffBlur brings the intensity to 0 and a later OnBlur leaves it at 0.